The transfer-pricing test cannot use the game price calculator by its bare name, so the test project does not build and the check on split pricing never runs. It needs to reach the calculator and keep verifying that a game moved between tables is billed per segment.

The test builds a game order on the destination table and records a transfer 30 minutes after start. It then asks for the final price one hour in and expects 30 * 1000 + 30 * 2000. It refers to GamePriceCalculatorWithTransferHistory by its bare name. From inside Lorrovan.Tests that name probably does not resolve, because the class sits in a ViewModels namespace that the file does not import. Qualifying the two calls as ViewModels.GamePriceCalculatorWithTransferHistory lets C# find it through the enclosing Lorrovan namespace.

A using directive for the whole file would also work. But it could pull other ViewModels types into scope and clash with names the tests already use, so I prefer to qualify just the two call sites. The arguments and the expected total stay exactly as they are. The test should keep pinning the split: the first half hour at the origin table's rate, the second at the new table's rate. Alongside this, the reflection-based type-load check now also reads every field's type, so broken field references show up as errors too.